Creating a new geo-fence while the Winsock link to the server is down fails silently. The command loop still runs, the timers that were paused for the operation never come back, and the "please wait" panel and progress bar stay on screen. The user should get a clear red message, in Spanish or English, saying the geo-fence was not created, and the screen should return to normal. Separately, the animation-speed label truncates sub-second intervals to "0s". It should show the real fractional value.

Before the per-row loop over dgGridViewNuevaZona starts building "RZC" commands, nothing checks the socket state. When objWinsock.CtlState is not sckConnected, sending can't work. The loop probably runs anyway or throws partway, and the cleanup that restarts timerAnimation, timerRequestData, timerChecarMensajes and timerChecarMensajesChofer and hides panelMensajeEspera, progressBarCreandoZonas and lblPorcentajeCreandoZonas never runs. I want a guard at the top of the try. It logs a localized red line through EscribeEvento into dgGridViewCommands, restarts the four timers through Invoke as the rest of the code does, hides the wait UI, resets the cursor, and returns. Checking once up front is simpler and clearer than checking on every row. It doesn't handle the connection dropping mid-loop, which still needs a look. A test should pin down the disconnected case: the message is shown, all four timers are running again, the three wait controls are hidden, and no command is sent.

The label bug is integer division. timerAnimation.Interval / 1000 drops the fraction, so any interval under 1000 ms shows as "0s". Dividing by 1000.0 gives a double, so 500 ms reads as "0.5s". The decimal separator follows the current culture, which is probably acceptable here.